The clearance boxes built from a footprint's through-hole, connector and SMD pads are described as relative to the footprint origin, and they do not follow the footprint's own rotation. Callers compare these boxes against other parts and the board in board coordinates, so a rotated or offset footprint gets boxes in the wrong place or with the wrong extent. The boxes should come out in board coordinates. Pad sizes should come from the pad's primary copper shape, and an SMD pad's rotation should include the footprint's orientation.

Today `ThroughHolePadBoxes` yields one box per Pth, Conn or Smd pad. It takes the centre from `pad.Position`, takes the size from `pad.PadSize`, and for SMD pads uses `pad.Position.OrientationDegrees` as the angle. The summary says these are relative to the footprint origin, yet the boxes probably end up beside board-space geometry. A footprint moved away from the origin, or turned, then gets wrong clearances. The pad model also now keeps its geometry in a padstack, and the pad has an absolute position and its own orientation. The old fields are the wrong source of truth.

I'll read the centre from `pad.AbsolutePosition` and the size from `pad.Padstack.GetPrimaryCopperProps()?.Shape.Size`. When there is no primary copper, the size falls back to default, so the box has zero size instead of throwing. For SMD pads the angle becomes the footprint's `Orientation.Degrees` plus the pad's `Orientation.Degrees`, because the pad orientation is presumably relative to its parent now. Through-hole and connector pads keep using the unrotated size, as before. I'll keep that as it is rather than widen the scope, although a rotated oblong PTH is a case I may revisit. The doc comment changes to say board coordinates.

Callers that offset these boxes by the footprint position would now count the offset twice. I still need to check each call site and strip any such addition.

Tests should pin three things. A footprint placed off the origin must give a box centred at the absolute pad location. A 2 mm by 1 mm SMD pad must give 0.5 by 1 mm half sizes when the footprint is at 90° and the pad is at 0°, and about 1.06 mm at a combined 45°. A pad with no copper must yield a zero-size box.